When a new Departamento is inserted, the key written back into DepartamentoID is read as the largest DepartamentoID in the table rather than the key generated for that insert. It is wrong whenever the new key is not the highest present, or when another insert lands in between. The object should always get the identity value its own insert produced.

Right now the insert method runs the INSERT through DatabaseObj.Current.ExecuteNonQuery and then runs a separate "SELECT MAX(DepartamentoID) FROM Departamento", casting the result straight to int. The comment there already admits the weakness: MAX only matches the new row if its key is the highest in the table. A reseeded identity or a concurrent insert between the two calls gives the object someone else's key. What I actually want is the value the engine generated for this statement, which is what @@IDENTITY returns, but only if it is read on the same connection as the INSERT. The two calls probably open separate connections today, so I wrap both in a TransactionScope. I expect that to make them share the scope's connection, but I still need to check that DatabaseObj enlists in an ambient transaction. I call scope.Complete() only after both succeed, so a failure rolls back the insert.

@@IDENTITY can come back as a decimal rather than an int, so the direct (int) cast would fail. I switch to Convert.ToInt32. A test should insert with a key gap or a higher existing key and check that DepartamentoID matches the inserted row. It should also check that a failure inside the scope leaves no row behind.